Purchase entry has three problems. On machines with a comma decimal separator, the budget check breaks or gets wrong values for fractional quantities and prices. Adding up an article's quantity on an existing row always uses the combined total, even for companies that did not ask for that behaviour. The VAT total also leaves out the last line of the grid. Budget checks should work whatever the regional settings are. The combined quantity should be used only when the FVSNARG company setting is on. Every line with tax should count towards VAT.

The budget check builds an `Exec H_PresupuestoVerificaCom` call with `string.Format` and separates the arguments with commas. `pCantidad` and `pPrecio` go into that string with the thread's current culture. Under a Spanish-style culture a value such as 2.5 comes out as "2,5". That adds an argument to the procedure call, so SQL Server either rejects it or binds the wrong values. Whatever `Funcion.SEscalarSQL` returns is then read as a budget failure, and the line's quantity and price get cleared. I want to format both values with an explicit pattern, "0.000000", and the `us` format provider. That gives a dot separator and a fixed six decimals, so fractional quantities are not rounded to integers. I still need to confirm that `us` is defined in this class as an invariant or en-US culture or format provider. A parameterised command would be cleaner, but `SEscalarSQL` takes a plain SQL string, so I keep the helper and fix only the formatting.

The quantity accumulation has two branches. A negative `FocusedRowHandle` is the new-item row, and if `_sumaCantidad` is not negative its quantity is added on top of the sum. Every other case falls into a bare `else` that overwrites `_cantidad` with `_sumaCantidad`. That overwrite is correct only where the company works with the combined quantity. Elsewhere, a data row's own quantity should be left alone. So I make the else branch conditional on `Funcion.FSeteoG(MenuGarvefen.dvSeteog, "FVSNARG")`, the same setting lookup the code already uses. With the setting off, `_cantidad` keeps its own value. The else branch also catches a new row whose `_sumaCantidad` is negative. With the setting on, that case is still replaced by the sum, as it is today. I leave that case as it is here and will review it separately. I am also updating the comment so it says the replacement depends on FVSNARG.

The VAT loop runs `for (i = 0; i < grvCompra.DataRowCount - 1; i++)`, so it stops one row short and never adds the last data row's price × quantity × `_ArticuloIva`. With a single row, it adds nothing at all. The bound needs to be `DataRowCount`. The loop also reuses an outer `i` instead of declaring its own. I will give it a local `j` so any later use of `i` in the method keeps its value, and I still need to check whether anything after the loop depends on `i`. The rounding of `_Iva1` to 2 decimals stays inside the loop as it is now.

Nothing else in the method needs to change for these fixes. The stored procedure receives the same argument order, and the default-culture `ToString()` on `txtIdCompra.EditValue` is kept.

Tests should cover these cases. Under a comma-decimal culture, a quantity of 2.5 and a price of 1.25 should produce "2.500000" and "1.250000" in the SQL text. With FVSNARG off, editing an existing row should leave its quantity unchanged, and with it on the quantity should become the sum. A grid with three taxed rows should include all three in `_TotalI`, and a single taxed row should give a non-zero `_Iva1`.